Keyword search shows the wrong results. When I type a word and search, the results tree lists the first few entries of the main tree instead of the entries that actually contain the word, and the matched text is attached under the wrong entry in the main tree. A search that matches only a later entry should show that entry, with its title, description and link, and the match should sit under that same entry.

The search loop walks each entry, splits its text into words in kata, and when a word equals the upper-cased TextBox1 text and temp2(i) equals the current iterator, it does two things. It adds the matching text as a child of TreeView1.Nodes.Item(xIndex), where xIndex is just a running count of matches. It also appends the iterator to xIndexSearch. The results pass then loops over the match count and copies TreeView1.Nodes(i), the i-th node by position. So both places treat "number of matches so far" as if it were the position of the matching entry. The result is correct only when the matches happen to be the leading entries.

I want to use the real position in both places. In the loop, i is already the index of the entry in temp2, so the child goes under TreeView1.Nodes.Item(i), and xIndex no longer needs to increase here. I should check whether xIndex is used anywhere else before I leave it alone. In the results pass, temp5 holds the matched iterator values, so Array.IndexOf(temp2, temp5(i)) gives the matching node. I keep that node in a local so it is read once, not four times.

Each temp5 entry comes from an iterator that equalled some temp2 element, so IndexOf should not return -1. The title, description and link are read from Nodes(0), (1) and (2), and the added match child is appended after them, so those reads still hold. If one entry matches the word more than once, its iterator is written into xIndexSearch each time. That probably needs a look. A test should search for a word found only in a non-first entry and check that TreeView2 shows exactly that entry's title, description and link.